When the saved HOTAS profile can't be read, the controller setup silently treats it as missing. The next save then overwrites the file, and the user loses their bindings without warning. Instead, an unreadable profile should be kept as a backup and the user told why. A save should also never replace the working profile if that profile could not first be backed up.

Right now the load path calls HardwareInspector.Validate and, on any exception, just sets hotasProfile to null. Nothing records why, and nothing keeps the bad file, so the next SaveHotasWorkingProfile writes straight over it. BackUpHotasWorkingProfile also swallows every exception. A failed File.Copy therefore looks the same as success, and the caller goes on to replace an unbacked file. I want the load failure to call BackUpHotasWorkingProfile and to set hotasNotice to a message that includes error.Message, so the user learns what happened.

In the backup, I need to tell the copy apart from the pruning. A copied flag set right after File.Copy lets me throw an IOException only when the copy itself failed. Failures while deleting backups beyond the five newest are still ignored. One sweeping catch would either hide copy failures or wrongly block saves over a pruning hiccup.

Since the backup can now throw, every caller needs a look, including the load catch, where a throw would escape the handler. Tests should cover three cases. A corrupt profile file leaves a .bak- copy and a notice. A failed copy raises and leaves the working file untouched. A failed prune does not raise.